The CSA S16-2014 equation classes log their equations with inconsistent priority levels: some use Must, others Top or Primary. These equations should be logged at the same High level, so that the calculation report shows them consistently and predictably.

This equation class, the one citing "AISC p. 10-158" that computes a length from b_HSS, F_y and E with the 1.40 and 0.5 exponent form, calls EqEquation.AddEquationToLog twice. One call is for the times-factor branch, which then returns early. The other is for the plain branch. Both currently pass EQuationPriority.Must. Sibling classes in the same namespace pass Must, Top or Primary, and I am moving all of them to High. That way the report treats this family of equations uniformly, rather than letting a few stand out at an arbitrary level.

I am only changing the priority argument. The format strings, the DisplayName arguments, the reference text and the Calc signature stay as they are. Both branches need the same value, so the logged level does not depend on whether a times factor is applied. Some other files also move their nomenclature lookups onto a Symbol enum. I still need to check that High exists and that every remaining Must, Top and Primary caller gets updated. A test should assert that both paths log at High.